The broadcast address built for each chosen interface always assumes a /24 mask, even when the interface really has a different prefix, such as /23. Wake packets on such subnets then go to the wrong broadcast. Each interface's broadcast should follow its own mask. Also, names should be marked resolved only when every lookup has actually finished.

Today the broadcast list calls Validators.GetIpRange with a fixed prefix of 24, whatever mask the chosen interface has. For an address on a /23, that gives the /24 broadcast rather than the /23 one. I'll look the address up in _allIps. If an entry's Address equals ip, I'll count the leading one-bits of its IPv4Mask bytes to get the prefix. If no entry matches, for example because the interface has disappeared, the prefix stays at 24. Counting only leading ones per byte fits contiguous masks. I'll keep GetIpRange rather than computing the broadcast myself, so range logic stays in one place. A test should add a /23 address to the test interface and check that a row using it gets the /23 broadcast.

The second problem is the DNS wait. _namesResolved is set whenever _abortDnsLookup is false. According to the existing comment, the flag is also set when the wait times out with lookups still pending. I'll also require Interlocked.Read(ref _inc) to be zero, so a timeout with pending lookups leaves the names unresolved.